The report form's expected-date filter still calls the shared date-conversion helper by its old name. The rest of the project is moving to the new name. This form needs to follow so that it keeps building. Its inclusive date-range filtering must behave exactly as before.

Today the form builds sDATA by slicing sDataPrevista into a day/month/year string with slashes. It converts sDATA, SavedData1 and EndDate with AmountTools.AppHelpers.ToDate, always passing False as the second argument. It sets iReturn to 1 only when sDATA lies between the two text-box dates, with both ends inclusive; any other row is skipped without a message. The same range checks elsewhere in the project are switching to AppHelpers.ParseDate, so this call site probably needs to move as well or it will stop resolving.

I keep this to a pure rename. The comparison operators, the non-short-circuit And, the False argument and the dd/mm/yyyy slicing all stay untouched. I am not folding this into a different date-parsing route, because that could change how odd strings convert. A test should pin down that rows dated exactly on SavedData1 or on EndDate are kept, and that rows one day outside either end are skipped.